A designed site needs more than its projects: each project has pages, each with a name and markup, and there is no way yet to store them. Pages should be creatable for a project, loadable per project in the order they were added, editable and deletable, and the stored state should survive a fresh data context. Separately, when a service call fails on the server (for example updating a project that does not exist), the error sits quietly on the operation object. It should surface to the caller as an exception, after the usual completion notification has fired.

Today the test for server errors calls UpdateProject on ServicesUnitOfWork.Current.Entity with a callback, checks that the callback received the same InvokeOperation, and reads a KeyNotFoundException off operation.Error. So a failure reaches the caller only if it inspects Error, and callers going through SilentEngine.Instance.Data can easily ignore it. I want the client layer to raise the Completed event as it does for a success, with Status.Updated in this case, and then throw the server's exception. Completing first keeps listeners that wait on Completed, such as busy indicators, from hanging; throwing afterwards stops the failure from being lost.

I considered adding a separate error event instead. But the save path in the app should fail loudly, and the companion test expects saving without a current project to end up as Silverlight's unhandled error report naming DesignPage. An exception is the thing that produces that. The test subscribes a handler to Completed, asserts that UpdateProject throws KeyNotFoundException, and unsubscribes in a finally block so other tests do not see the handler. It then checks that statuses holds exactly one entry, Status.Updated.

For pages, the domain context needs add, update and delete operations for a ProjectPage entity and a query that filters by project id. The test creates two projects through AppFixture.Completed and adds two pages to the first and one to the second. Loading GetProjectPagesQuery for the first project must return only "Home" and "Contact", in that order, so the other project's page must be excluded and insertion order kept. Whatever ordering the query uses in the service code still needs a look.

Next the test edits one page's markup, deletes the other, calls Rollback on the unit of work and takes the new Entity. Reloading must return a single page with the edited markup, as a different object from the one edited. That shows the changes were stored by the service and the result is not just the old client cache.